LoadObjects in Dalladex.MobileSync builds one instance of each form and view, but it stores them in locals named test, t, test1 and test2. Those names say nothing about what each line creates, so the method is hard to read and to extend. Each local should be named after the type it constructs.

LoadObjects creates a MobileDeviceOptionsForm, a MobileSyncMainForm, a MobileSyncMainView and a MobileSyncMainViewControl, and it never uses them after that. The comment in the method says only the side effects of construction matter, and that each new form or control needs its own line. Because the locals are called test, t, test1 and test2, a reader cannot tell which type a line builds without reading its right-hand side. The pattern also gives no guide for the next line someone adds.

I will rename each local to the camel-cased type name. That keeps every line's meaning obvious and the convention easy to follow. I could use discards instead, but the named locals follow the existing style and leave room to inspect instances while debugging. The construction order and the number of instances stay exactly the same, so behaviour does not change. Nothing here needs a new test. The existing build is probably enough to show that the names compile and that nothing else referred to the old locals.